Two local variables in the doppel's turning and clip-timing code have names that hide what they hold. One reads like a boolean but holds the signed yaw the doppel turns toward. The other ends in an underscore and holds the end of the "using" part of a grip clip. Give them names that say what they mean, so the turning and timing logic is easier to read and review. Behaviour must not change.

In the turning step, `hold` is the signed angle from `Mathf.DeltaAngle` between the vrRoot's yaw and the yaw of the look rotation toward `to`, which is the flattened direction to the target, or the headset's forward when the target is almost under the feet. `lookYaw` then moves toward it at `doppel.turn` degrees per second. The name `hold` clashes with `o.held` and `HandOrder.Bring` a few lines below, so it reads like a grip state rather than a heading. I'll call it `towardYaw`. In the clip-timing method, `using_` is the time, in seconds from clip start, when the use phase ends. It is the last change plus `use.after`, or the grab plus `use.plain` when there is no change, and it is clamped against `grip` and grab + 0.5 s. The trailing underscore only dodges the `using` keyword and says nothing about the value, so I'll rename it `useEnd`, which matches the comment above the return.

Both are locals, so I only need to update the one use of each. No other code sees these names. The arithmetic, tuning keys and defaults stay as they are. A test for either method should give identical results before and after the rename. For the timing method, the worked example in the comment (grab 1.0, change 2.0, grip end 5.0 gives 2.8) is a good case to pin down.